Several test classes each build their own BOM-less UTF-8 encoding for writing report files. These are scattered `new UTF8Encoding(false)` calls and a private copy in ReportRuleTests. All tests should share one definition, so the report encoding for non-Japanese cases is stated once and cannot drift between test files.

In this test class both webhook tests call `TestEnv.writeReport` with a fresh `new UTF8Encoding(false)`, and the file pulls in `System.Text` only for that. Another test file does the same thing. ReportRuleTests keeps its own private static `ENC_UTF8`. The value is the same everywhere, but it is copied. If the expected encoding ever changes, for example to add a BOM, someone has to find every copy. I would rather have the encoding live next to `FIELDS` and `TITLE` in `TestEnv`, which already holds the shared test constants.

I'll add a public static readonly `ENC_UTF8` to `TestEnv`. Then I'll point these two tests, the other webhook test and every ReportRuleTests use at it, including the `writeRaw` calls. The private copy in ReportRuleTests goes. `ENC_SJIS` stays there because only that class uses it. Here `using System.Text` is no longer needed, but ReportRuleTests still needs it for `Encoding`. Behaviour must not change: the bytes written stay UTF-8 without a BOM, so the existing assertions are the check.